The delimited text log formatter can't read back a record whose values contain the delimiter character. If a message such as "Saved; closing", or a message parameter such as "a;b", holds the delimiter, reading the line splits that value in two. Every field after it then moves over by one, so the message, the id, the parameters and the context extensions come back wrong. Any value containing the delimiter should survive a write-then-read round trip unchanged. Log files already written, whose values hold no such character, must still read the same as before.

Right now the formatter writes each value straight into the builder, with the delimiter array after each one. This covers the category, message, message id, each message parameter, and each context extension's key and message. Reading goes the other way. FillRecord removes the "\r\n" line breaks and calls String.Split with the delimiter array, and every char in that array counts as a separator. The existing comment in the constructor already warns about the weakness: a value that holds one of those chars breaks into extra tokens. FillBody and FillContext then read by position, so everything after that value lands in the wrong field.

The cause is that the written text has no way to tell a delimiter that separates fields from one that belongs to a value. I could quote values instead, but quoting means handling the quote char itself and parsing state across tokens. Escaping each sensitive char with a single prefix is simpler. I'll use a char that ordinary log text never contains, ESC ('\u001B'). Any value char that is the escape char, or any char in the delimiter array, gets the escape written before it. Because log text doesn't contain ESC, a file written before this change contains no escape chars. It therefore splits exactly as it did under String.Split, and existing logs stay readable.

On the reading side, String.Split can't skip escaped chars, so I need a small splitter of my own. It walks the text once. When it meets the escape char and another char follows, it takes that next char into the current token as plain text. When it meets a delimiter char, it ends the current token. Otherwise it appends the char. At the end it always adds the last token, even if that token is empty. This keeps the behaviour of Split with StringSplitOptions.None, where "cat;msg;id;1;p;k;v;" still ends with an empty trailing token. That matters because the position-based readers expect it.

There are a few edge cases. If the escape char is the very last char of the text, nothing follows it, so the splitter appends it as an ordinary char rather than dropping it. On the writing side, a null value becomes an empty string, and null parameters are already written as empty. An escaped escape char reads back as one escape char, so a value that really does contain ESC also round-trips. The count of parameters is written as a number and holds no delimiters, so it needs no escaping. Escaping also happens before the value goes into the builder, after ExtractInnerExceptionString has run on the extension message. That way the read side sees exactly what was escaped.

Every place that writes a value has to go through the new escape step. That means the category, message, message id, each parameter, and each extension key and message. If I miss any one of them, the shift bug comes back for that field. I also need to update the constructor comment so it describes escaping rather than the old warning about shifted tokens. The reading code that uses the token array, meaning FillBody and FillContext and the parameter-count parsing, should need no change, since it only sees tokens that are already unescaped.

The test should serialize a record whose message is "Saved; closing" and whose single parameter is "a;b", using the default formatter. It should deserialize the result and check that the message, the message id and the parameters all come back intact. Checking the message id after the message would also have failed before, because the shift moved it.